The configuration screen can't show or edit the database connection settings (address, name, user, password, port, type, ODBC) or the e-mail sending settings (address, user, password, SMTP server, port, SSL). These values live only in the underlying options, so nobody can review or change them through the app. They need to be editable alongside the other configuration sections.

The configuration view model file already has per-section view models, such as ConfiguracaoIntegracaoViewModel, each with an empty constructor and one that copies from an options object. Nothing exists yet for BancoDadosOptions or EmailOptions, so the screen has nothing to bind to for those sections. I'll follow the same pattern. ConfiguracaoBancoDadosViewModel copies Endereco, Nome, Usuario, Senha, Porta, Tipo and Odbc. ConfiguracaoEmailViewModel copies Endereco, Usuario, Senha, Smtp, Porta and Ssl. The parameterless constructor stays for binding and deserialization. Strings are nullable. Porta is a plain int and Ssl a bool, so an unset value shows as 0 or false rather than empty, which is probably acceptable.

One thing to watch: BancoDadosOptions also has EnderecoCompleto, which the new connection-string extension splits on ':' to get host and optional port. So the view model's Endereco and Porta may not line up with how the connection is really built. I'll need to check how the options are populated, and how saving maps the edited values back. Probably that happens in the controller or page, which also has to expose these sections and include them in ConfiguracaoViewModel. Tests should check that each constructor copies every field exactly, and that the round trip back to options keeps the port and Ssl.